After a push arrives and I open the inbox to read it, the bell's dot should go away and stay gone, including after going back Home. It should only come back when a new message arrives. Otherwise the dot stops meaning that there is something unread.

RefreshMessage reads what the platform inbox holds and stores the messages not stored yet through AddMultipleInboxMessageAsync. Stored messages keep their read status. But it leaves those messages in the phone's inbox. Whatever decides the bell's dot probably looks at the platform inbox count, so messages already taken into the table and already read keep counting. The dot then shows again on the next screen, Home being the obvious case. I could change the dot logic to check read status in the table against that count, but that keeps two sources of truth in step. The simpler fix is to empty the platform inbox with inboxManager.markAllMessagesDeleted() once the messages are stored. Its count then holds only messages the table has not taken yet. I call it after the awaited add, inside the try, so a failed store hits the catch before anything is deleted and nothing is lost. The summary comment also needs to say that the inbox is emptied.

The existing test only checks that a push sets the dot while the app is on savings. I extend it to pin down the whole cycle. After the push the dot appears. I tap the bell, wait for "Fresh deals this week" and close. The plain icon shows, and it still shows after tapping Home. A second push brings the dot back, which proves that emptying the inbox does not stop new messages from counting.